A few selection tests are fragile and affect each other. One test leaves the character and level debug-menu flags switched on in the shared build config whenever its assertion fails. Another indexes the minigame unlock array with a bare 0. A third clicks straight to a character without first selecting one that is certainly available. The tests should leave no global state behind, say what they mean, and pass no matter what order they run in.

The debug-menu test writes CharacterSelectDebugMenu and LevelSelectDebugMenu straight onto BuildConfig_Data.Instance. That is a singleton, so the values most likely outlive the test. If Click or the Assert.Equal throws, nothing resets them, and later tests that open character or level selection inherit a debug menu they never asked for. I'll put the click and the assertion in a try block and reset both flags to false in finally. I'm choosing false over saving and restoring the old values because the tests probably start from a default where the flags are off. That assumption still needs a look at the launch setup. The intro test writes MiniGamesUnlockDifficultyLevel[0]. I'll index it with (int)GameManager.Minigame.ChaseBelnono instead, so it's clear which minigame gets unlocked to level 3 and the test survives a reordering of the enum. I should confirm that ChaseBelnono really is the minigame whose tutorial is Video_Tutorial_CA.

In the locked-character test, the code checks lo_Locked and then clicks HankKnapp. I'll click BettyStevenson first, probably so the selection is in a known state before the switch to HankKnapp. After that, the test should still find the Picture texture named HankKnapp and no entries in Host.Exceptions. I'll check that BettyStevenson exists as a clickable object in that scene.